Some scheduler and engine helpers copy a field into a throwaway local before using it once. Examples are the zero duration set up in the scheduler item setup, GetIDAsString, and CRecordProcessID.GetAsString, which also has a stray double semicolon. This clutter makes simple code harder to read. It should be tidied up without changing any behaviour.

In the scheduler item setup I build a zero TimeSpan into a local named x and then assign it to m_Duration. GetIDAsString copies m_ID into i and formats "#{0}" when i is not zero, otherwise it returns string.Empty. In the engine, CRecordProcessID.GetAsString declares an Int64 id, assigns m_ID to it, and returns id.ToString() followed by an extra semicolon. None of these locals does anything. They only add noise, so I use the field directly in each place. The result stays the same: a duration of zero ticks, "#12" for ID 12 and an empty string for ID 0, and the same numeric string for the record process ID.

There is no threading or aliasing reason to snapshot the fields here. These are plain reads with no callbacks in between, so reading m_ID twice in GetIDAsString is fine. I'm keeping the format call and the zero check as they are, and I'm not switching to interpolation, because this is purely a cleanup. A test should check that GetIDAsString returns "#12" for ID 12 and empty for ID 0, and that GetAsString matches m_ID.ToString().